The classic menu controls wire their Load, Resize and Leave events to handlers whose names belong to other controls. The main menu uses a generic "MainMenu" prefix, and several item controls still use "MenuTopItem" or "FunctionItems" names left over from copying code. A few event lines also end in a stray double semicolon. This makes stack traces, searches and reviews misleading. Each handler should be named after the control that owns it, the stray semicolons should go, and behaviour should stay exactly the same.

The main menu's constructor wires Load, Resize and Leave to MainMenu_Load, MainMenu_Resize and MainMenu_Leave. The load handler ends by calling MainMenu_Resize(null, null) directly, so layout runs after the skin images are set. The owning class is probably NewMainMenu, so the "MainMenu" prefix points at the wrong type. The same drift shows up in the item controls. FloderItem, SubSystemItem and FunctionItem all name their handlers MenuTopItem_Load and MenuTopItem_Resize, and FloderItems uses FunctionItems_Leave and FunctionItems_Resize. Someone reading a trace or searching for "MenuTopItem_Resize" lands in three unrelated controls.

I'll rename each handler to the owning control's prefix: NewMainMenu_*, FloderItem_*, SubSystemItem_*, FunctionItem_* and FloderItems_*. I'll update both the subscription in the constructor and the method itself. I'm keeping the handlers as plain subscribed methods rather than moving them into OnLoad or OnResize overrides. An override would change when the code runs compared with other subscribers, and the goal is a rename with no change in behaviour. The "Floder" spelling stays as well, to match the existing FloderItem and FloderItems types. While I'm here, I'll drop the double semicolon after the functionItems2.Left assignment. In the menu-building code I'll drop the ones after the ItemClick += lines, keeping the -=/+= pairs that stop duplicate subscriptions.

The easy thing to miss is the direct call at the end of the load handler. It must be renamed to NewMainMenu_Resize along with the declaration, or the build breaks. The designer files should also get a quick check in case any of them wires one of these handlers by name. A test only needs to confirm that nothing moved. After load, functionItems2.Left should equal functionItems1.Left plus functionItems1.Width. Menu_8.Width should equal functionItems1.Width minus Menu_6.Width. Leaving the menu should still set menuTopItems1.TabStop to false. Each ItemClick should fire once per click.